The generated C# wrappers for the drawing-database classes are full of redundant casts. Director callbacks in OdDbSpatialIndex wrap every native pointer with Helpers.odrxCreateObjectInternalUniversal, cast the result to OdRxObject, and then cast it again to the concrete parameter type. Sibling wrappers have similar noise: `as OdRxObject` on a value that is already OdRxObject, an IDisposable cast before handing an object to a transaction, and `(bool)` or `(int)` casts on values already of that type. These trip redundant-cast warnings and make the code harder to read. Remove them without changing any runtime behaviour.

In OdDbSpatialIndex, each SwigDirectorMethod callback receives raw IntPtr arguments from native code. It turns them into managed wrappers through Helpers.odrxCreateObjectInternalUniversal with ownership false, then passes them to the overridable method. Every conversion is written as a double cast: first to OdRxObject, then to the concrete type such as OdDbDxfFiler, OdDbObject, OdRxClass, OdGsCache or OdResBuf. The callbacks with several arguments, like applyPartialUndo, appendToOwner, copied and subObjModified, repeat this for each argument.

The inner cast does nothing. In the companion files the helper's result goes through `as OdRxObject` or an explicit OdRxObject cast before it is assigned to an OdRxObject variable or passed to copyFrom. So the helper's static return type is probably already OdRxObject, and an upcast to the type a value already has is an identity conversion. Only the outer cast does real work. It is a downcast from OdRxObject to the parameter type, and it still throws InvalidCastException if the native object is wrapped as the wrong class. That check is worth keeping, and dropping the inner cast leaves it intact.

I could move to `as` for the downcasts, but that would be a behaviour change. A type mismatch would become a silent null handed into user overrides instead of an immediate exception, so I keep the direct casts. I also leave everything else alone: the ownership flag, the `new OdDbIdPair(idPair, false)` wrapping, the `out pMaintVer` in getObjectSaveVersion, and the return paths through getCPtr(...).Handle and `(int)result`. The `(int)` on an OdResult is a real enum conversion, not a redundant one. Null handling does not change either, because a null reference passes through a reference cast the same way with one cast or two, so the comment about null becoming IntPtr.Zero still holds.

The same cleanup belongs in the other generated wrappers, since the pattern is mechanical. OdDbSortentsTable and OdDbBackground use `as OdRxObject` on the helper result in queryX, and OdDbBackground does the same in its copyFrom director. OdDbFilter casts explicitly to OdRxObject in queryX, and casts to IDisposable before mt.AddObject. That last cast can only go if the helper's return type already converts implicitly to AddObject's parameter. Probably OdRxObject implements IDisposable, but I should confirm that before dropping it. OdDbBackground's isPersistent director has `(bool)` on a bool. OdDbSortentsTable's dwgInFields wraps an int-returning P/Invoke ternary in `(int)( ... )`; both branches presumably return int already, which needs a quick check. The remaining wrappers not covered here should get the same treatment, and it would be worth making the generator template stop emitting these casts, or the next regeneration brings them back.

Edge cases are few, because every removed cast is either an upcast or an explicit numeric or boolean conversion between identical types. The one to watch is any place where the intermediate cast picks an overload. If some target method had overloads taking both OdRxObject and a more specific type, removing a cast could change which one binds. Here the outer cast still fixes the argument type, so binding stays the same. The OdDbFilter AddObject call deserves a glance at its overloads for the same reason.

For tests, the code must build cleanly with the redundant-cast warnings gone. A managed subclass of OdDbSpatialIndex that overrides a few callbacks should behave as before: dxfIn, copied, applyPartialUndo and setField should receive correctly typed, non-owning wrappers. A null native argument should still arrive as null. A wrongly typed pointer should still raise InvalidCastException instead of passing a null through.